Saving the per-grade configuration for a daily-log questionnaire (SaveConfiguracao) hides the reason when it fails. Any repository exception becomes an error Result with empty text, so callers and support staff cannot tell what went wrong. The error should carry the exception's message.

SaveConfiguracao builds one row per grade, linking the questionnaire ID to the grade and school year, and returns FromOk(q) on success. Its catch block is bare, so the exception is never captured and FromError gets an empty string. Every failure therefore looks the same to the caller. The fix is to catch Exception e and pass e.Message to FromError. The doc comment above the method describes the empty-message behaviour, so it must change too.

The notification service in the same namespace is getting a similar change, but it will trace e.ToString() and return the full text. Here I return only e.Message and add no tracing. That keeps the text short enough to show a caller, at the cost of losing the stack trace and any inner exception. If the real cause is wrapped inside an inner exception, the outer message may still be vague, and that is worth checking. A test should force the repository to throw a known exception and check that the error Result carries exactly that message.